When a text object is stretched horizontally, the letters render with the spacing of the unstretched string, so stretched text prints crowded or overlapping and no longer matches its measured width. Stretched labels should print with correctly spaced letters, both in normal drawing and in the per-character justified layout. Two robustness problems come up in the same code. Text measurement goes through a shared measuring object and can be called from several threads at once. The bitmap export also leaks a scratch image and graphics context every time it is called.

Each text line is drawn with g.DrawString using the shared typographic format. The only exception is the GDI path when DrawsThroughGdi is set. In the justified case each character is drawn on its own, and the left position moves on by TextWidth plus a gap. When StretchX is not 1 the graphics is presumably scaled horizontally, but GDI+ keeps the unstretched letter spacing when it draws a stretched string. The glyphs widen while the advances don't scale to match, so letters collide and the line stops agreeing with what TextWidth measured.

My fix is a small private DrawString helper that both call sites use. When StretchX is exactly 1 it still calls g.DrawString as before, so unstretched output does not change. Otherwise it builds a GraphicsPath with AddString, using the font's family, style and size and the same typographic format, and fills it with the brush. A path is pure geometry, so the transform scales the glyph outlines and their positions together and the spacing follows the stretch. I won't use the path for every draw, because outlines at small sizes can lose the hinting and anti-aliasing quality of DrawString. The GDI branch stays as it is. One thing to confirm is that passing font.Size to AddString matches the font's unit in this code. AddString expects em size in world units, and a mismatch would make stretched text the wrong size.

TextWidth uses a shared static measure Graphics, and a Graphics object can't be used from several threads at once. I'll lock on measure around MeasureString and keep the quick zero return for empty strings outside the lock. In GetBitmap, the throwaway Draw onto a 1×1 bitmap creates a Bitmap and a Graphics and never disposes them. Both go into using blocks.

Tests should render a stretched multi-character string and check that the inked extent grows with StretchX and that the glyphs don't overlap. They should also check that StretchX = 1 output is unchanged, that justified stretched text still spans the width, and that TextWidth can be called from parallel threads.